The temporary order audit page (订单审核->临时订单审核) imports the BLL.Authorization and Entities.ProductResource namespaces, which it probably does not need. It should build cleanly with only the namespaces it actually uses, so it can rely on the new order check-flow pieces without stray dependencies.

The code-behind imports Lorrolio.CRMS.BLL.Authorization and Lorrolio.CRMS.Entities.ProductResource. The check-flow and approver pieces it probably depends on live in namespaces it already imports. OrderCheckFlowBL and the OrderCheckFlow entity are in the SalesBehavior namespaces. The employee lookup for order approvers, GetListForApproveOrder, is in BLL.SystemSetting. orderEnum is in Lorrolio.CRMS.Entities. So the two imports most likely serve nothing, and they tie the page to modules it has no reason to reference. I could keep them and make sure those namespaces still resolve, but dropping them is cleaner. A second page gets the same cleanup for its ProductStrategy imports.

Before deleting the lines, I still need to check that nothing in the file uses a type from either namespace. A compile is the real check. Removing them also lowers the chance that a type name exists in two imported namespaces and becomes ambiguous. A test should confirm that the project builds and that the audit page still loads its list of pending orders.